The global CheckTable Excel file setting (shared by all products) only exposes its stored path. The UI needs a bindable value that shows the path in display form and turns whatever the user edits back into the stored form. It should also notify listeners of the stored and displayed values so both stay in sync.

Right now the data class holds the global CheckTable Excel path in m_sGlobalCheckTableFile and exposes it through GlobalCheckTableFile, which returns the saved form. Binding an edit control straight to that shows the user the internal load/save path rather than the display path. I'm adding a separate property, BindGlobalCheckTableFile, for binding, and I leave the stored property alone so serialization keeps the save form. That is why the new one carries XmlIgnore; otherwise the display form would be written to the XML next to the real value.

The getter converts with Manager.File.GetDisplayFilePath. The setter converts back with GetLoadSaveFilePath. It compares the converted value, not the raw input, so re-entering the same path in another display form doesn't fire spurious change events. When the value really changes, it raises NotifyPropertyChanged for both names, so anything bound to either one refreshes. A test should round-trip a path through the binding property and confirm that setting an equivalent display path raises no notification. The view probably also needs its binding switched to the new property, which still needs a look.